Several names in the Phoenix code say the wrong thing. The mutuelle seeker's add button is named as if it added a reputation. The window-title constant has a typo. A seeker variable is called an option seeker. Related names in the commander startup and the options class mislead as well. Anyone reading or scripting against these forms gets confused. Names should match what they hold, with no change in behaviour.

In fr_Main, the title constant is spelled vFrameTxr, and the designer's this.Text assignment uses that spelling. MenuClick_ModMutuelle hides frMutuelle.btn_AddReputation on a fr_MutuelleSeeker. That button belongs to the mutuelle seeker and adds a mutuelle, so the "Reputation" in its name is probably a copy-paste leftover. MenuClick_Honoraire opens a fr_MutuelleSeeker but stores it in frOptionSeeker, which is misleading. None of this is a bug. It only makes the code harder to read.

I rename the constant to vFrameText and the local to frMutuelleSeeker. The button becomes btn_AddMutuelle. It is a public field in the seeker's designer, so its declaration, its Name property and its flp_Buttons registration all have to change together. The UI test that presses the button by its Name string, "btn_AddReputation", also needs updating. Keeping an alias would leave the confusion in place.

While I'm at it, I fix some similar names elsewhere:
- MySetC becomes MeetingSet in the commander startup.
- A DialogResult called vPath becomes vResult.
- CountFicheSupp, which actually runs CLEAR procedures, becomes ClearFicheSupp.
- A doc comment in Options now points to RegistryManager.GetOptionsPath.

The existing patient-creation test should still pass once it presses the button by its new name. That confirms the button is found and still wired to Click_Add.